Printing from a review window currently ignores that window's adjustments: the print dialog always opens with the main window's current adjustment parameters and knows nothing about the reviewed image. Users printing from review should get a preview and output that reflect the reviewed image's own settings.

Right now showPrintDialog takes no arguments and always builds PrintReviewDialog from ctmListView, two empty lists, and the form's clsAdjustmentParameters. A review window holds its own adjustment parameters for the image it shows. Calling this method from a review window hands the dialog the wrong settings, and the dialog has no way to know which item it came from. I'll add optional parameters: a flag marking the call as coming from review, an adjustment-parameters object, and the review's CtmListViewItem. When no parameters are passed, I'll fall back to clsAdjustmentParameters with ??, so existing callers keep their behaviour without any edits.

I'm choosing optional arguments over a second method so the isShowDialog bracketing and ShowDialog(this) call stay in one place. PrintReviewDialog's constructor has to accept the two new arguments. That change is needed elsewhere, along with the review-side caller passing its parameters and item. Tests should pin down three things: the default call still uses clsAdjustmentParameters, a passed object overrides it, and a null revItem is tolerated.